The channel colour grid crashes when it tries to paint a row whose status type has no configured colour. Looking up the foreground or background colour for a missing status type throws, which takes down the colour settings view. Rows with an unconfigured status should show the default foreground and background colours instead of throwing, so that partial or older colour configurations still display.

The two relay commands that build row brushes index straight into RuntimeData.SysConfig.sysSet.ChlColorInfo.DicChlColor with model.StatusType. One reads ForeColor and the other reads BlackColor. The existing comment already says the status type must be present because the indexer throws on a missing key. Nothing in these commands enforces that, so a configuration lacking an entry for some status breaks rendering. I want a lookup that tolerates a missing key. It should use the defaults that ChlColorItem exposes, DefalutForeColor for the foreground and DefaultBlackColor for the background. The odd spelling of DefalutForeColor is what I have to reference.

I could add the missing entries to the dictionary on the spot, but that changes the configuration as a side effect of painting a cell. I'd rather leave that alone, so I only fall back when reading. I check ContainsKey first and only then use the indexer. TryGetValue would also work, but I'm keeping the same shape in both commands. The out-of-date comment has to be rewritten to describe the fallback. A test should build a model whose StatusType is absent from DicChlColor and check that both brushes get the default colours without an exception. A second test should check that a status type that is configured still gets its own colours.